The sensorgram form does not build against the current shared evaluation library. It still uses enum member names that the rest of the code now spells differently: adjustment types, injection events, blank subtraction, settings modes, and the previous/next selector's click and select types. Unqualified calls to `Util` also need a look. The form should compile again and behave as before. An empty stored selection should fall back to selecting the first item. The previous/next buttons should step through curves and cycles. Axis labels should still read correctly for report-point and injection adjustments.

The form is written against member names that no longer line up with the enums used elsewhere. `SensorgramSettings` now initialises adjustments with `SensorgramAdjustmentType.None` and injection events with `InjectionEventType.None`. `Sensorgram` now switches on `ZeroAtReportPoint`, `ZeroAtInjection`, `AtStart`, `AtStop` and `AtDissociationEnd`. `ComponentsDialog` now handles `NextClick`, `PreviousClick` and `DropDownClick`, and calls `SelectNext` and `SelectPrevious`. This form still names `ReportPoint`, `Injection`, `Start`, `Stop`, `BlankSubtractionType.Curve`, `ItemPreviousNextSelectType.Default` and `ItemPreviousNextClickType.Reset`/`All`/`Custom`. It needs to follow the same names.

Most of the work is renaming without changing meaning. The X, Y and Y2 label builders keep the same text, such as "Response (0 = name start)" or "Time (0 = ...)". They now test `ZeroAtReportPoint` and `ZeroAtInjection`, and pick "start", "stop" or "dissociation end" from `AtStart` and `AtStop`. The check that writes the `BlankCurve` variable tests `UseSubtractionCurve`.

For the selectors, there is no `Default` member to fall back on. Wherever a stored selection is empty, or reading it throws, I choose `SelectFirst`. That covers the curve box, the cycle-type box and the cycle box. It gives the form a predictable starting point instead of nothing. I fully qualify the enum as `Solrato.X100.Evaluation.Shared.ItemPreviousNextSelectType`. A bare `ItemPreviousNextSelectType` may be ambiguous in this file. `Sensorgram` qualifies `InjectionEventType` under a `Solrato.S200` namespace, though, so I still need to check that the `X100` path resolves in this project.

`Util.EvalMessageBox` and `Util.GetTooltipText` become `[Shared].Util`. Probably more than one `Util` is visible here. The brackets are needed because `Shared` is a VB keyword.

Two changes are not pure renames. First, the click handler used to map Reset, All and Custom. The selector now reports previous, next and drop-down clicks. So previous calls `SetSelection(SelectPrevious)`, next calls `SelectNext`, and the drop-down branch keeps the existing logic that reads the current selection from the settings. There is no longer any branch that resets to the default or selects all. That matches `ComponentsDialog`, which also has only these three cases. Second, `AdjustSensorgramDialog.DoModal` is now passed `SettingsMode.AllSettings` instead of `SettingSingleTraceBlank`. I want to confirm that showing every setting is right for this dialog, since it may expose more controls than before. The OK path still ends in `UpdateChart`.

Some details are worth keeping in mind. In the Y label builder, any event other than start or stop still reads as "dissociation end". That includes the new `None` default, which can only show up if an injection adjustment has no event set. The mixed-axes retry path still resets the X and Y adjustments to `None` when the user declines. The tooltip and selection-delete error messages keep their text.

Tests should pin down several things. Each adjustment type and event should produce the expected label strings. An empty stored curve or cycle selection should select the first item. Previous and next clicks should move the selection one step. `BlankCurve` should be set only when blank subtraction uses a subtraction curve with both names present. Beyond this form, anything else still using the old member names needs a search.